Card-specific checks in the Swarming Whelp logic identify copies of card 124 by a set value that no longer matches how these cards are tagged. As a result, the whelp's self-check, its healing count and the attack refresh of other whelps fail to recognize real copies. The whelp's swarm behaviour should recognise its fellow copies again.

Right now SwarmingWhelp tests `cardNumber` 124 together with `cardSet == CardSet.Set1` in four places. Two are early-return guards, one of them in a method that returns 0. The other two are loops over `GameModel.GetAlly(i)`. One counts other whelps into `numHeal`, and the other calls `UpdateAttack` on each whelp except `parent`. The card identity has moved to a different set value. The same number-plus-set checks in other cards (Valnotec Pack Hunter, Command Banner and others) are being pointed at `CardSet.Crystals`. While this file still compares against `Set1`, the whelp never matches itself or its siblings, so it silently stops healing and stops buffing.

The fix is a straight swap of the set constant in all four comparisons, and I leave the number and the `tempAlly != parent` exclusion alone. I'm not changing the identification method, for example to match by name, because every card script here keys on number and set. I'll grep for any remaining `Set1` uses that still need a look. A test should put several whelps in play and check that the heal count excludes the parent, and also that the other whelps' attack gets refreshed.